Side-sliding GUI animations sometimes leave part of a panel visible when it should be fully off screen. The hidden position is meant to be half the screen size plus the gap between the panel's pivot and its trailing edge. When the pivot and that edge are on opposite sides of zero, the panel stops short. Sliding up also measures against the wrong edge, so tall panels can still peek in from the top. Panels should end up completely hidden in every direction, wherever they sit.

In GuiAnimationSides, each direction case builds the hidden position as half the screen (screenHalf) plus Mathf.Abs(Mathf.Abs(localPosition) - Mathf.Abs(edge)). Taking the absolute value of each operand before subtracting only gives the real distance when both values have the same sign. With a pivot x of -3 and bounds.max.x of 2, the true gap is 5, but the current code gives 1. The panel then moves too little and stays partly visible. The up case also uses bounds.max.y. When a panel moves upward, the edge that has to clear the top of the screen is its bottom edge, bounds.min.y, just as down uses the top edge and left uses max.x.

The fix is to take one absolute value of the signed difference, localPosition minus edge, and to switch the up case to bounds.min.y. The left, right and down cases keep their current edges. The existing comment worked its example with a pivot and an edge of the same sign, which is why the bug stayed hidden. Same-sign cases give the same result as before. The comment notes that bounds are in world space while the pivot is local. I am not changing that mismatch here, though a parent transform with an offset or scale probably still skews the result.

GuiAnimationScrollSign and GuiAnimationFadeAndSides take the same nested absolute values, so they need the same absolute-value correction. A test should pin pivot and edge pairs of opposite sign in each direction, for example pivot -3 with max.x 2 hidden at -(half + 5). It should also check that moving up clears the panel's bottom edge.